The replication dependency for shared counters no longer builds against the reworked panel-configuration core. Resource lookups, the global-ID computation for a replicated counter, and the tree-view update suppression check are all written against signatures the surrounding code no longer offers. I want the class to compile again without changing what it does: the same property names, the same global IDs, the same icons and renaming of exported copies, and the same batching of tree redraws. Replicated and exported counters are part of panel configuration, so they cannot stay broken.

CReplicationDependency reads four property names in its constructor (scope, local-ID pattern, global-ID pattern, description) by calling m_oEnv.GetResource with a UniqueStringIDs.Strings value cast to uint. It does the same in two other places: building the global ID from the local counter ID, and clearing the scope of a source counter when its export is removed. The environment's GetResource now seems to take an int; helpers elsewhere in the dependency namespace call it with plain int literals such as 20010. So each of these casts should become an int cast. The enum values are only passed through, so as long as each ID's numeric value is unchanged, the same strings come back. That is worth checking for the IDs used here.

The second break is where a replicated node is set up. It copies the description from its LinkedNode and sets the global-ID property from GetGlobalID(oReplicatedNode.LinkedNode). GetGlobalID probably now expects a PanelDB.CTreeNodeCounter rather than the wider type LinkedNode is declared as. I prefer an explicit cast at the call site over widening GetGlobalID's parameter. Inside, GetGlobalID walks to the panel ancestor and reads counter properties, so a counter is what it really needs. A cast also makes the assumption visible: if LinkedNode is ever not a counter, the code now fails with an invalid-cast exception instead of quietly computing something. The existing comment already requires LinkedNode to be set before this call, and that stays the caller's job. A null LinkedNode still fails on the description read first.

The third break is SurpressBeginEndUpdateCalls. The code reads it through base. inside the property-changed handler, around the loop that renames and re-sorts every imported copy in oReplicatedNode.ExportedTo. It is probably static on CNodeDependency now, and C# does not allow a static member to be reached through base. Qualifying it with the class name keeps the same flag and the same pairing: BeginUpdate before the loop and EndUpdate after it, under the same condition. I am leaving the known weakness alone, where an exception inside the loop skips EndUpdate. That is a separate change, and this one should not alter behaviour.

I am not touching the logic of GetGlobalID itself. It still produces NetGroup, NetNode, "COUNTER", the local ID and ".0", joined by dots, and still assumes a panel ancestor exists. Icon updates through UpdateTreeViewIcons and the reset to PanelDatObjectsIcon.Nothing on unexport also stay as they are. Only type-level adjustments go in.

Elsewhere, other dependency classes in this namespace probably have the same uint-to-int and base-static patterns, and they need the same treatment. I should search for remaining (uint) casts passed to GetResource and for base.SurpressBeginEndUpdateCalls. I should also confirm that every caller of GetGlobalID passes a counter, or casts to one.

A test should build a panel with NetGroup 3 and NetNode 12 and a counter with local ID 7, replicate it, and assert that the replicated node's global-ID property reads "3.12.COUNTER.7.0" and its description equals the source's. Another test should remove an export and check that the source counter's scope becomes empty, its icon returns to Nothing and its link is cleared. A third should change the replicated counter with the suppression flag set and unset, and confirm BeginUpdate and EndUpdate are called only when it is unset.